The legend code for point, line and area entries no longer builds against the current enums and CAD interface. It refers to an enum member that is gone, and it passes the simple model container where a container of a different type is expected. The legend should compile again and draw as before.

In the point legend entry, GetText compares _textType against Styletext.StyleName to decide whether to return the style's name. The enum now calls that member Stilname, and the legend dialog already uses Stilname as its default text type. So this comparison has to follow the new name. The same rename is needed in the line and area entries, and the area entry also has to move from FlaecheFuellung.Farbfuellung to Farbe.

The drawing path calls IF_SetParentContainer when the symbol reference has no parent container yet. It passes _parentLegend.GetSimpleModel(), which probably no longer returns isl_interface_cadDataModelContainerBase directly. I add an explicit cast, the same one GARVOTOR_Legend needs when it assigns ModelContainer from IF_CreateContainerSimple. This assumes the runtime object really implements that interface, and that is worth checking. A test should confirm that GetText returns the style name for Stilname, and that drawing a point symbol with no parent still sets the container without an InvalidCastException.